The ID-fetcher form picks what to do from a numeric mode, but the code is very hard to follow. The named mode values don't describe what each mode actually does: the one labelled as a favorites check runs a search, for example. And every switch and comparison uses bare numbers anyway. Anyone changing one mode has to trace the numbers by hand to find what runs. I want each mode to have a name that matches its real behaviour, used consistently everywhere the mode is set or tested. Runtime behaviour, including the numeric values, must stay exactly the same.

The form holds a `currentMode` integer and branches on it in several places. The constructor sets it to 1. One switch maps the current mode to `RunCollection` or `RunExistenceCheck`. `RunCollection` maps a mode back to `currentMode` and calls `RunModeWithReport` or `CheckFavoriteBlogExistence`. `RunModeWithReport` skips the start confirmation for modes 3, 4 and 5. Inside the worker, a switch picks the actual work. Mode 1 does the auto-fetch path with the PetaPost option. Mode 2 calls `CollectIineEntries`. Mode 3 calls `RunSearch`, mode 4 calls `CollectBlogs`, mode 5 calls `CollectFromFavoritePages`, and mode 7 calls `CollectUserEntries`. Mode 8 runs the blog existence check.

Protected constants already exist for these values, but every branch uses the literal numbers instead, so the constants are dead weight. Worse, most of their names contradict the behaviour. `ModeSingleBlog` is the auto-fetch mode, `ModeBlogList` collects iine history, and `ModeFavoritesCheck` is search. `ModeFollowers` is the hashtag search, and `ModeUrlFile` collects iine users. Only `ModeFavoritePages` and `ModeBlogCheck` fit what they do. That mismatch is the real problem. Simply swapping literals for the existing names would make the code read as lies, so I need to rename the misleading constants to match the action each branch performs. After that, every literal gets replaced with its constant.

I'm keeping the constants as `const int` with the same values rather than introducing an enum. An enum would ripple into the `RunCollection(int)` signature and any callers that pass integers, and the task asks only for readable naming. C# accepts `const int` in case labels, so the switches can use the names directly. The values stay 1, 2, 3, 4, 5, 7 and 8, and the gap at 6 stays too. Anything that stores or passes these numbers keeps working unchanged.

Every site needs converting so none are left half-done: the constructor default, the dispatch switch, the `RunCollection` switch, the three comparisons in `RunModeWithReport`, and the worker switch. In the worker switch the mode 7 case sits before mode 5. Order doesn't matter in a C# switch, so I'll leave it. The mode 1 body with the PetaPost logic and the cancel handling stays as it is. `DelayMs` is untouched.

Because the constants are protected, a derived form or other code in the project might refer to the old names. Renaming would break that at compile time. I still need to search the project for `ModeSingleBlog`, `ModeBlogList`, `ModeFavoritesCheck`, `ModeFollowers` and `ModeUrlFile` before renaming. Callers that pass raw numbers into `RunCollection` would still work, but they probably deserve the names too.

A test should confirm nothing moved. A new form starts in mode 1. Each mode value still reaches the same collection method, and 8 still reaches the existence check. The confirmation prompt is still skipped for modes 3, 4 and 5 and shown for the others. Checking that the constants keep their exact numeric values would catch any accidental renumbering.